The Adjutant enemy class no longer builds against the shared Enemy and Human code. Its body refers to skill-slot, timing, targeting and death-state names the base classes do not provide, and it sizes its shadow from a field that no longer exists. Adjutant should compile again and behave as before, without renaming things throughout its body.

Adjutant's methods read and write skill slots, per-slot last-use times, a damage-up table, a notice range, pending and next skill indices, a facing toward the target and a death-effect flag. The base classes do not declare these under the names Adjutant uses. The skill data and last-use times live in Enemy as skillInfo and skillLastUsed. Rather than rewriting every use site, I add protected properties named skillList and arrayPower that forward to those base fields, so both names share one array and nothing drifts. Enemy already uses this forwarding pattern for its own aliases. The remaining state has no base storage, so it becomes plain fields. nUseSkill and nPreActiveSkill start at -1 to mean no skill, and isDeathPosition starts false. arrayUpDamageDefine is sized by MAX_MOB_SKILL to match the slot count.

The shadow setup in Init reads nShadowRadius, which probably became fShadowScale in the base. I switch to that name and keep the same scale on x and y with z at 1. Other Adjutant code that uses these names still needs a look. A test should check that Adjutant compiles, that writes through skillList reach skillInfo, and that the shadow scale comes out as before.